The loops over satisfied and unsatisfied clauses in getAllConstraintsWithTypes, and in the code that renders clauses as strings, copy each item into a second variable through a cast that does nothing. The extra names make these loops noisier. They should read directly over the clauses, with no change in behaviour.

In getAllConstraintsWithTypes, each foreach declares its loop variable `cl` as a Clause already. It then declares `clause` and assigns it `(Clause) cl`. Because the type already matches, the cast is a no-op and `clause` is just an alias for `cl`. The same thing happens in the other file: one `clause` is declared outside both loops and reassigned from `s` and `u`. I want the loop variable itself to be named `clause`, which drops the alias and the cast. I'm keeping the explicit Clause type rather than switching to var, to match the surrounding style.

Nothing else changes. The single-expression check on Elements.Count, the LookupType call on Elements[0], the adds to satConstr and unsatConstr, and the printConstraints output all still work on the same object. The strings built for satisfied clauses and for negated ones with "! " come out the same. Existing tests of constraint grouping and of the string form should pass as they are, with no new tests required.